The component that supplies per-language text (English, Russian, Chinese) for labels, such as the "Sandbox" title in the scene setup, carries a garbled class name, ocal_localisatorl. That makes it hard to find and easy to misuse. It should have a clear, correctly spelled name.

In the sandbox scene builder, the title label gets its localisation component through Add<ocal_localisatorl>, and the lambda fills in en, ru and cn with "Sandbox", "Песочница" and "沙盒". The class itself is a MonoBehaviour with public string fields such as en. Why it has this odd name is unclear. It looks like "local_localisator" with the letters moved around, and it reads like a typo to anyone searching for it.

I'm renaming the class to local_localisator and moving its file to match, since Unity expects a MonoBehaviour's file name to equal its class name. Every reference has to be updated together, starting with the Add call here. Other scene builders or prefabs probably use the component too and still need a check. The field names stay the same, so the lambda initialiser needs no other edits. To test, build the sandbox scene and confirm the title label has the renamed component and shows the right string for each language.